On the Vacancies tab bar, the personalized and my-applications tab fragments are presented into a view pager ID that does not match the tab bar's pager. As a result, switching tabs does not reliably swap the visible page, and Back from those tabs does not return cleanly to Home with its title. These fragments should land in the right pager.

VacanciesPersonalizedFragment's MvxViewPagerFragmentPresentation attribute points ViewPagerResourceId at Resource.Id.view_pager, with VacanciesTabBarFragment as host. VacanciesMyApplicationsFragment has the same value. The pager inside the tab bar's layout is probably identified as viewPager, so MvvmCross likely misses it or finds some other view_pager. The tab's page then never becomes the shown one, and the back stack ends up confused. The Go tabs have the same mismatch: goTabBarFragmentViewPager instead of GoTabBarFragment_ViewPager.

The fix is to point each attribute at the ID the host layout actually declares. Renaming the layout IDs instead would risk breaking other references, so I'll leave the layouts alone. Before changing anything I still need to check which ID the tab bar layouts really use.

The host tests should check two things. First, after a tab click, the selected fragment's view IsShown and the previous page's view is not. Second, Back, and for the applications flow Back again after its motivation page, lands on HomeFragment with the header's NavigationBarTitle captured before opening the tabs.